Several parser action blocks cast sort items and object names to types called `gg` and `aw`. These short names say nothing about what the value is. They also do not match the types around them: `TOrderByItemList`, `addOrderByItem`, `TObjectNameList` and `TWindowDef.setReferenceName`. This makes the ORDER BY, window-definition and name-list rules hard to read and check. It also puts them out of step with the rest of the node API. Across all the dialect parsers, these rules should name the real node types, `TOrderByItem` and `TObjectName`, so their types are clear and consistent. Parsing behaviour should stay the same.

In this file, cases 826 and 827 build and extend an order-by list. The new list goes into the `yyTParseTreeNodeList` slot, and each incoming item is cast to `gg` before being handed to `createNode` for `ENodeType.bad` or to `addOrderByItem`. Case 828 creates the `ENodeType.bac` node and casts it to `gg` to call `setSortTypeByToken`. Case 843 casts the window's reference name to `aw` for `setReferenceName`. The meaning of `gg` and `aw` is unclear. The methods that receive these values are named for order-by items and object names, so `TOrderByItem` and `TObjectName` are the types the code means.

The fix is to replace those casts with the named types and leave everything else in each action as it is. That covers the stack offsets, the `ENodeType` ids, the start/end token calls and the list-slot handling. I considered adding aliases so `gg` and `aw` keep resolving. I am not doing that, because the unclear name would then stay as a second spelling of the same type, which is the problem I want gone. The same pattern shows up in the other dialect parsers: their order-by list, sort-item, object-name-list and create-index rules. Those need the same edit in the same change so the grammars stay consistent. Any remaining uses of `gg` or `aw` elsewhere in the project still need a search, and probably a fix as well.

The main risk is at runtime. These are real casts, so they only behave as before if the factory returns a `TOrderByItem` for `bac` and the name rules produce `TObjectName` nodes. The list types and their add methods make that very likely, but I want to check it in the node factory. A test should parse ORDER BY lists with and without ASC/DESC, and with several items. It should check that each list element is a `TOrderByItem` with the right sort type and end token. It should also parse a named window definition that references another window, and assert that the reference name comes back as a `TObjectName` with the expected text.